The block-grid bit conversion code reads awkwardly: it uses redundant boolean ternaries, compares against true, and keeps throwaway locals. The wanted outcome is plainer, idiomatic expressions with exactly the same behaviour, so the code is easier to read and maintain alongside the similar cleanup elsewhere.

Today the read loop turns each native cell into a bit. It computes fillCell with `(pBlocks[cellX] == 0xffff) ? true : false` and then stores that in bitArray. The write loop pulls a bit into a local and writes `(fillCell == true) ? 0xffff : 0` into the row that Module1.GetBlocksRow returns. The ternary on a comparison that is already a bool adds nothing, and neither does the `== true`. The temporary locals are only used once. I can store the comparison straight into bitArray, and I can use the bit directly in the write ternary.

The semantics have to stay exactly as they are. Only 0xffff counts as filled on read, and any other value reads as empty. On write, filled becomes 0xffff and empty becomes 0. `index++` must still advance once per cell in the same order, and it does, because it stays in the single expression evaluated per cell. The comments about native memory stay. A test should round-trip a grid and check that cells other than 0xffff come back as 0.